The VotePanel class reads awkwardly in a few places. Unity object checks are written with explicit bool casts, the fist-size math casts the integer vote count to float for no visible reason, and the entry-creation method uses generic local names like "original", "gameObject" and "component". The last of these also shadows the MonoBehaviour's own gameObject property, which makes the method easy to misread. I'd like these spots tidied so the intent is obvious at a glance. Nothing should change at runtime: entries, colors, fades and fist sizing must behave exactly as they do now.

Right now VotePanel guards its two entry prefabs with `(bool)VotePanelEntryLeftPrefab`-style checks. This happens both in Awake, where the prefabs get deactivated, and in the entry-adding method. The fist sizing sets FistLeftSize.x and FistRightSize.x from FistDefaultSize.x plus or minus `(float)Votes * MoveFistStep`. The entry method picks a prefab based on `left` and instantiates it. It then copies the prefab's parent, position, rotation and localScale onto the clone, sets the texts, zeroes the color alpha, fades both texts in with LeanTween, and adds the VotePanelEntry to Entries.

None of this is broken. The problem is readability. Inside a MonoBehaviour, a local called `gameObject` hides the inherited property, so every `gameObject.transform` in that method refers to the clone and not the panel. A reader skimming it could easily get that wrong. The names `original` and `component` say nothing about what they hold. The bool casts and the float cast are noise.

I'll rename the locals to `prefab`, `entryObject` and `entry`, and use Unity's implicit bool conversion on Object directly. Writing `if (VotePanelEntryLeftPrefab)` goes through the same overloaded conversion as the cast, including the destroyed-object check, so the semantics match. A null-propagating or `!= null` form would be a different choice, and `?.` would actually skip Unity's fake-null handling. Dropping the float cast is also safe. MoveFistStep is multiplied into a float field, so it is probably a float, and C# promotes the int Votes to float in that multiplication anyway, giving the same result. I'll confirm MoveFistStep's type before relying on that. If it turned out to be an int, removing the cast would still compute an int product that is then added to a float, which gives the same value for realistic vote counts.

I'm deliberately leaving behavior alone. The left-prefab check still guards creation of right entries too, the ±30 vote threshold for animating stays as is, and the alpha-zero-then-fade sequence is untouched. Since every renamed identifier is a local, no other file or serialized field is affected. Serialized field names like VotePanelEntryLeftPrefab keep their names, so inspector references survive.

No new test is needed for a pure rename. An existing check should still hold: adding a left and a right entry produces active clones under the prefab's parent with the given nr and nick text and an added Entries item, and the fist widths for a given Votes value stay unchanged.